Several test classes each carry their own copy of the helper that boots the first scene and waits for the title to fade in, and of the helper that adds a child object with a component. The copies are identical. They should be shared from one place, so the tests stay consistent and edits happen once.

TransferTests defines a private static Boot. It builds Example.FirstScene and asserts that EngineHost.RunUntil sees the "Title" scene active with SceneManager2's loading object inactive, within 600. It also defines Add<T>, which makes a named GameObject, parents it, and adds the component. InviteTests and AccountTests hold the same copies of both, AchievementTests, LoginBonusTests and RouletteTests hold copies of Boot, and BirdWindowTests holds a copy of Add. HeaderTests exposes them as internal, and EventTests reaches them through HeaderTests.Boot and HeaderTests.Add. Every test class derives from TestHost, so I am moving both helpers into it as protected static. That is cleaner than routing everyone through HeaderTests, which is only another test class.

With the helpers on TestHost, I delete the private copies here and in the other classes. EventTests then calls Boot and Add directly. If any local copy stayed, it would hide the base method and could drift from it, so every one has to go. The bodies stay unchanged, including the 600 bound. The existing tests should therefore pass as they are, which shows the shared Boot still waits for the title.